The job-resource models each pick their resource type ID from a different enum: pagination uses JOB_RESOURCE_TYPE.PAGINATION_1, imposition uses ID.RESOURCE_IMPOSITION, trapping uses PrintType.PRT_TRAPPING, and inspection level uses its own nested enum. This scattered, inconsistent numbering makes it hard to tell which ID a resource is stored and queried under. Every resource type should come from one shared, authoritative set of IDs.

In the pagination model, both constructors set JobRecType from JOB_RESOURCE_TYPE.PAGINATION_1. GetJobResource uses the same value in a local variable before it builds a PropDict and a PaginationItemModel. The name PAGINATION_1 is unclear, and it sits beside a separate PAGINATION member that the folder-selection switch uses. So the value the model stores a resource under may not be the one the rest of the code compares against. I am moving all three sites to SettingCommonModel.JOB_RESOURCE_ID.PAGINATION. I could have kept JOB_RESOURCE_TYPE and just tidied its members, but models like trapping and imposition each use yet another enum, so patching one of them would leave the spread in place.

The same switch has to happen everywhere the type is read. That covers the folder-selection switch, the imposition, trapping and inspection-level models, and the inspection-equipment view model's lookup and delete calls. Otherwise a resource stored under one integer gets queried under another. I still need to check whether the numeric values match the old ones, because previously saved resources or server-side keys may depend on them. A test should pin that a pagination resource and a pagination folder lookup resolve to the same integer, and that GetJobResource asks for that same type.